The first visible bar index for each product sits in a field named CancelCounts. The name says nothing about chart visibility, so the recompute loops that read it are misleading. The shared fields need names that say what they hold, so the chart code can be followed and maintained safely.

In this file, when the main indicator changes and BarCounts2 is positive, ExposureValues is reset to 0 and LeverageValues to 1000000. Then every bar from IndicatorCalculator.CancelCounts[prdID] up to, but not including, BarCounts2 is recomputed through ComputeIndicatorsAt. In the panel-layout code that field is set to VisibleEnd minus the visible bar count plus one and clamped at 0. So it is really the index of the leftmost bar on screen, and nothing in it relates to cancellations. I am renaming it VisibleStart on IndicatorCalculator, together with its siblings: AccountCounts becomes VisibleBarCount, LastBarIndex becomes VisibleEnd, and AskPrice2 becomes BidPrice.

Here only the loop start and the two comments change. The bounds, the reset values and the empty-bars path stay as they are. The same rename has to reach every other reader, including the indicator-add loops and the instrument-switch recompute, or the build fails. It is a pure rename, so a test should confirm that the same bar range is recomputed as before: with a start of 10 and BarCounts2 of 250, bars 10 through 249.